The recent-items commands (open, and reveal in the file explorer) still read the recent item's location through a member called Entry. The recent item now stores its location as a path, so this code is out of step with the model. Opening a missing item should still show the "not found" error with the full path, and reveal should still get the full file path.

These closures run when a recent item is used. If the workspace source reference is an error, the open handler shows "Recent item path "…" not found", adding "(unknown file type)" when ErrorValue is not null, and then opens nothing. If the item no longer exists, it calls UpdateBindings first and then shows the same not-found dialog. The reveal handler passes the stored name straight to Vallavan.Basis.Shell.RevealInFileExplorer. All four places read @this.recent.Entry.Name. RecentItemViewModel now reads recent.Path.Name for Path, Name and Exists, and recent.Path for TrySourceRef, so the recent item probably exposes its location as Path. If so, these references to Entry no longer match the model.

I'll change each one to recent.Path.Name and keep the message text and control flow exactly as they are. I could use the view model's Path property, and it gives the same string. But I must not use its Name property: that is only the file name from System.IO.Path.GetFileName, which would shorten the dialog text and break reveal, because reveal needs a full path. A test should check that the not-found message, in both error branches and in the missing-item branch, contains the full stored path. It should also check that reveal receives that same full path.